The XML doc comments in the webservice client classes are written in Portuguese, and the ContabilidadeGerencial service class is one of them. Developers who don't read Portuguese can't follow what each class and method does. The summaries should be in English and keep their current meaning.

In this file, ContabilidadeGerencial carries two Portuguese summaries. The class summary says that each method sends its arguments as a JSON object to ContabilidadeGerencial/<Metodo>. The summary on ConsultaLancamentoContabilDeDepreciacao says it returns the item's depreciation entry for the period, or null when there is none. I'll translate both. I'll keep the escaped &lt;Metodo&gt; placeholder exactly as it is so the XML doc stays well-formed. I'll also keep the null case explicit, because callers depend on it.

I won't rename any identifiers. Names like ConsultaLancamentoContabilDeDepreciacao are built into the endpoint path through nameof, so renaming them would change what the server receives. The work belongs with the other client classes such as Imobilizado and RestClient, which get the same treatment, though RestClient also makes CabecalhoDaSessao private. In this file nothing but comments changes, so the check is a build that confirms the XML docs still parse, with no change in behaviour.